Across the generated message classes, many XML doc comments just repeat the member name: "Device ID." on DevID, "Builds a ProtocGetDevInfo." on a Builder, "Sets ProtocGetDevInfoResp.Remark." on SetRemark, "IDs of the water devices." on WaterDevIDList. They add nothing, and they bury the few comments that do carry meaning. Please remove the ones that only restate the name and keep those that add information. Code behaviour must stay exactly the same.

Right now every public member in these message classes has a summary, whether or not it says anything. Some are worth keeping: DevType's summary points to the DevType.type value, and Remark's says it is UTF-8. Most of the rest only echo the identifier. That holds for DevID, UnitID and ChannelID on the messages and their builders, for the Builder classes, for the SetX methods, for the ID list properties, and for the "Nested types." note on Types. So I'll drop the echoes and keep any comment that states a unit, an encoding, a value domain or a bit layout. The channel mask note and the 16-byte GUID note are examples of that kind. I'm not rewriting the empty comments into richer text, because I have nothing true to add to something like "Device ID." Made-up detail would be worse than no comment.

This is comment-only work. The FieldWalker field numbers, the Set calls and the getters stay as they are, so wire format and behaviour cannot change. The sibling message files have the same pattern, so they need the same treatment to stay consistent. One thing still needs a look: whether the project generates an XML documentation file and reports missing-comment warnings (CS1591) on public members. If it does, and especially if warnings are treated as errors, removing these summaries could break the build, and that warning would need handling. There is no runtime behaviour to test. The check is that the solution still builds cleanly and that existing serialization tests still pass unchanged.